Toggling the email-notification or survey switches can leave the screen stuck showing the busy indicator when the service call throws, and the follow-up work after the call (reverting the switch, clearing the busy state) may not run on the UI thread. Both settings handlers should always clear the busy state, and their post-call UI updates should happen on the UI thread.

In CambiaEstadoAvisoEmail and CambiaEstadoRecibirEncuestas, I await the service call (SetEstadoAvisoEmail or SetEstadoRecibirEncuestas) with ConfigureAwait(false). So everything after it probably resumes on a thread-pool thread: the switch revert when CodigoRespuesta is non-zero, the DisplayAlert call, and setting IsBusy. Reverting a switch and raising property changes for IsBusy from a background thread is risky on mobile UI frameworks. I drop the ConfigureAwait(false) so the continuation stays on the captured UI context, which matches the ConfigureAwait(true) already used on DisplayAlert. Separately, IsBusy is only reset on the normal path inside the try, and the existing comment admits it stays true after a failure. The catch blocks only log through Logger.LogError.

I reset IsBusy in each catch block. A finally block is the other obvious choice, but the email handler already resets it at the end of the try, and I'd rather keep the current shape than restructure both methods. I should still check that the survey handler resets IsBusy on its success path, and whether the Encuestas clear and error revert behave well after an exception. A test should throw from the service call and check that IsBusy ends up false. It should also check that a non-zero CodigoRespuesta reverts the switch without touching it from a background thread.